The generated editor and manager forms use terse local names like cl, c, lvi and t in their Clone and AddListItem methods, which makes them harder to read. Give these locals descriptive, consistent names across the forms, with no change in behaviour.

In ProductVersionDetailsEntityEditorForm, Clone builds a new form from Gui into a local called cl. It copies HelpText, ParentEntity, SubTitle and Title, leaves Entity unset, and returns the result. The logic is fine, but cl says nothing about what it holds, and the sibling forms repeat the same pattern with c, lvi and t. I rename cl to form here and use the same name in the tester and product editor forms. In the manager forms I use managerForm for the clone and item and e in AddListItem. The alternative is to rewrite the clones as shared helper logic, but that would change structure in several forms. A plain rename touches nothing else.

The edge case to watch is shadowing. The new local must not collide with a member or parameter of the same name in these classes, which still needs a quick look. Since the methods are overrides, their signatures stay as they are. A test should show that a clone still carries the four copied properties, leaves Entity unset, and is a ProductVersionDetailsEntityEditorForm.